Filing objects under topics is unreliable in a few ways. When no root topic is found, filing a topic under another topic can crash. A nested relation whose parent already has an empty slot in the parent-context lookup also throws, because of a duplicate key. A missing relation can be put into the parent lookups. Separately, the ancestor check treats "A\B" as an ancestor of "A\BC" just because one path is a prefix of the other. Filing should complete without exceptions, the lookups should hold only real relations, and ancestry should follow whole path segments.

When a topic is filed under a different topic, the code compares tmpAssociatedSourceObject.InfoObjectId with possibleRootTopic.InfoObjectId, then sets HasInversions and calls UpdateInfoObject. Nothing guards against possibleRootTopic being null, and it probably can be null when no root is resolved. That comparison then throws a null reference. With no root topic, the sensible reading is "not the root", so I only dereference it when it is non-null. That means the flag is not set in that case. Whether it should be set still needs thought, but the crash has to go first.

The parent-context indexing has two problems. The guard only checks parentContextRelationId > 0, so relationMemberOfTopic can be added to relationsByParentContextIdDict even when it is null. I add a null check to that condition so only real relations are indexed. Also, when TryGetValue finds the key but the stored list is null, the code builds a new list and calls Add with the same key. Dictionary.Add always throws on an existing key, so that branch can never succeed. The comment above it even says so. Using the indexer to replace the value fixes it, and I rewrite the comment to describe what the code now does. Removing the key and re-adding would also work but is clumsier.

GetIsAncestorOf compares only a raw prefix, so "A\B" matches "A\BC", and its doc comment admits this. I add a condition that the character right after the prefix in objectToCheck.ContextPath is a backslash. That index is always in range. The earlier conditions require the paths to differ, the ancestor to be no longer, and the prefix to match exactly. Together these make objectToCheck strictly longer. The doc comment needs updating to the new rule. One edge case needs a look: if a stored ContextPath ever ends with a backslash, the character after it would not be another separator, and a true ancestor would be rejected. I should check how these paths are built.

Tests should cover several cases. "A\B" against "A\B\C" is true, against "A\BC" is false, and identical or empty paths are false. Filing a topic with a null root topic should not throw. A nested relation whose parent key maps to a null list should end with a one-element list under that key. A null relation should never appear in the parent lookups.